The test scene setup looks up each MenuManager object's parent with the same inline expression in two places. It appears once when building the plain GameObject fields and again when adding Graphic or ScrollRect components. Test helpers elsewhere repeat themselves in the same way. The copies should be merged so the parenting rule lives in one place and can't drift apart. Behaviour must stay exactly the same.

Today GameScene builds one object per public MenuManager field, skipping fields whose names contain "Prefab". It decides the parent with `parents.TryGetValue(f.Name, out string p) ? objects[p] : canvas`, and that expression appears twice. The first copy is in the loop that creates GameObject fields, ordered so that unparented ones such as "_CarSelect" exist before their children. The second is inside the reflective `AddComponent` call for Graphic and ScrollRect fields. If someone changes the fallback or the lookup in one place, the two paths stop agreeing on where objects go. I'll pull the expression into a local function, `Parent(string name)`, declared once `parents` is fully populated and used by both loops. A local function fits better than a field or a separate static method because it uses `parents`, `objects` and `canvas` straight from the setup scope.

The edge cases stay the same. A name missing from `parents` still goes to `canvas`. A name in `parents` still needs its parent already in `objects`, and the OrderBy still takes care of that for GameObject fields. The same cleanup applies in other places. LevelTests' private `Count` helper moves up to GameTest as a protected method, so MenuTests can use it in place of its inline split-and-count. InputVCR probably gets a `Button` helper, whose definition I still need to check. The existing menu and level tests should pass unchanged. They already check that objects such as "_MenuSelect" are active and count "Open URL" log entries, and that is the coverage that matters here.